Template authors cannot set how many products a product list shows per page. Every list uses the configured page size, even where one list needs a different count. They also cannot have the list's cart form open before the list's header, so some layouts cannot be built. Both should be settable on the list tag in the template, as `Size` and `ShowFormBeforeHeader`. An empty `Size` keeps the configured page size, and the form stays after the header unless the template says otherwise. Separately, three single-row lookups in the list module should run their procedures as the procedure itself defines them, not only as a plain select.

The list control has bindable string properties such as `PageIndex` that templates set as tag attributes. Nothing lets a template give its own page size or move the cart form. I'll add a `Size` string that defaults to empty. A non-empty value wins over the configured page size. Where that override is applied, and how a non-numeric value is handled, lives in the paging code, which still needs a look. I'll also add a `ShowFormBeforeHeader` bool that defaults to false. Its setter also records, in a separate flag, that the template set it. Code elsewhere can then tell "explicitly false" from "not given" and fall back to another source only in the second case. A plain auto-property would lose that distinction, which is why I use a backing field.

Three helpers each build SQL with `procedure.ToSql(EnumProcedureType.Select, …)`, run it through `SM.DBEngine.ExecuteReader`, and read the first row. Forcing `Select` probably limits them to select-style procedures. I'll pass `EnumProcedureType.ALL` so the procedure's own kind is used and reported back through `pType`. The calls use the four-argument `ToSql` with no row limit. That overload must exist in the DynSql procedure class and forward to the `MaxCount` variant with 0, so I'll make sure it is there. I won't put a row cap on these calls: the callers read only the first row anyway, and a cap of 0 keeps the existing meaning of "no limit".

Some things stay open and I must not assume them. `sqlParams` is still not passed to `ExecuteReader` in these helpers, as before. Whether `ALL` produces the same SQL for procedures that really are selects needs checking in the `ToSql` implementation. Other callers of `ToSql` with `Select` are not touched here.

Tests should cover four points. An empty `Size` leaves the configured page size in effect, and a numeric `Size` replaces it. `ShowFormBeforeHeader` reads false and the set-flag stays false when the template omits it, while setting it to false still sets the flag. The three lookups still return their first-row values for existing select procedures, and now also work for procedures of another kind.